The cross-promotion banner still refers to the old Evrario namespaces, and it imports analytics through a namespace path, Core.Analytics.Dispatcher, that no longer fits how the analytics dispatcher is exposed. The rest of the project is moving to the Kanga names and the new dispatcher layout. The banner needs to follow so that it compiles and keeps working together with the other cross-promotion classes.

The banner checks MonoSingleton<Evrario.CrossPromotionManager>.Instance in Start and again when it decides whether it can show. Only if CanShowCrossPromotionAtLocation allows it does it fetch the CrossPromotion component, and the later check reads Evrario.CrossPromotionLocation. The sibling files, the interstitial popup and CrossPromotion itself, are switching these same references to Kanga.CrossPromotionManager and Kanga.CrossPromotionLocation. They are also switching from `using Core.Analytics.Dispatcher;` to `using Core.Analytics;` together with `using static Core.Analytics.Dispatcher;`. That suggests Dispatcher is now a type whose static members get imported, not a namespace. The banner has to match, or it stops compiling once the old names are gone.

I'm keeping the fully qualified Kanga.* form rather than adding `using Kanga;`, which keeps the edit small and leaves the logic untouched. The `using Ads;` line also goes; it probably isn't needed any more, though I should confirm nothing in this file depends on it. There is no behaviour change to test beyond building the project and checking that the banner still shows and hides as the location settings say.